The setup-table and limit-table properties describing engine configuration are being renamed so they follow the device's own parameter names: trigger type becomes crank sensor type, MAP read teeth becomes MAP sync tooth, MAP sensor range becomes MAP scale, and the "ID" suffix goes away. The engine configuration screen still uses the old names, so it no longer matches the data model and will not build. The screen should use the new names and behave exactly as before: same visibility, enabling, option filtering, selected values and ECU writes.

The engine configuration view reads two shared objects on App.SharedConnectedDevice. LimitTableData supplies the Min/Max pairs and SetupTableData supplies the current values. For each setting it applies the same pattern. If both Min and Max are 255, the control is hidden. Otherwise the picker list is filtered to the allowed range and the current value is selected. If Min equals Max, the control is disabled. The change handlers then write the new value back with ThreePartWriteCallback. Every one of these steps refers to properties by names such as EngineTypeIDMin, TriggerTypeID, MapReadTeeth and MapSensorRange.

The model properties are being renamed to the device's vocabulary. EngineTypeID becomes EngineType, CylindersTypeID becomes CylindersType, and TriggerTypeID becomes CrankSensorType. MapReadTeeth becomes MapSyncTooth, MapSensorRange becomes MapScale, and EngineShutdownTypeID becomes EngineShutdownType. The limit-table Min/Max pairs follow the same pattern. Once the model changes, this view has to follow, or it stops compiling.

One rename needs care. SetupTableData already has an EngineType member, which another view turns into text with ToString. That member has to become EngineTypeDescription before EngineTypeID can take the EngineType name. Otherwise the comparison against picker IDs, and the EngineType == 0 check that chooses between the cylinder list and the rotor list, could bind to the wrong member or fail to compile. I will treat the model rename and the description rename as a single step.

I am keeping this a pure rename, not a cleanup. The view has quirks worth separate attention. The rotor list is filtered with the CylindersType limits. The MAP range minimum and maximum are assigned from raw limits while the value is divided by 10. The foreach loops reassign the list they are filtering. Changing any of these would alter behaviour, and that is not what this task asks for. I also considered adding compatibility aliases with the old names on the model, but that would leave two names for each value, which is the confusion the rename is meant to remove.

Beyond this view, other places need the same update. The trailing-degrees check against EngineType == 1, the coil charge time limits, the MAP range write handler, the tuning or adjustment mode picker and the altitude selection switch all need matching changes. The code that fills SetupTableData and LimitTableData from the ECU response probably also needs its property names updated. I should check that every write in this view still uses the same register pairs: 230/80 for cylinders, 230/85 for shutdown type, 230/159 for crank sensor type and 230/100 for MAP sync tooth. The values written must still come from the same picker ID or numeric value.

A successful build is the main check, but a test should also confirm that behaviour has not changed. With limits set to 255/255, each control should be hidden. With equal Min and Max below 255, the control should be visible but disabled. With a range, the picker items should be limited to IDs inside it and the current setting should be selected from the renamed setup property. Changing each control should call ThreePartWriteCallback with the same register bytes and value as before. A separate case with EngineType 0 and EngineType nonzero would confirm that the cylinder list or the rotor list is still chosen correctly after the EngineType name changes meaning.